When the card tree is asked to select its first node right after its items are populated, the application crashes with a null reference. The first item's container does not exist yet at that moment. Selecting the first node should work reliably, even immediately after the tree is filled.

TreeViewSelected checks that treeCard has items, then asks ItemContainerGenerator.ContainerFromIndex(0) for the first TreeViewItem and sets IsSelected on it. If the message arrives right after the items are bound, the generator has not built containers yet. ContainerFromIndex returns null, and the cast result is dereferenced, which throws. Having items does not mean containers exist. Probably the selection message is sent in the same pass that fills the tree.

I'll defer the selection instead of guessing with a dispatcher delay. When the container is null, I subscribe to the generator's StatusChanged event. Once Status reaches GeneratorStatus.ContainersGenerated, I unsubscribe and call TreeViewSelected(obj) again. The handler is declared first, then assigned, so it can remove itself and doesn't fire again or pile up on later calls. It only reacts to ContainersGenerated and ignores other status changes. The retry goes back through the items check, so an emptied tree is handled. A test should populate treeCard, trigger selection at once, and assert no exception and that the first node ends up selected.